In the boss battle UI, the code that moves the test marker to the boss HP bar's fill point uses placeholder local names, `temp` and `vec_test`. They do not say what the values hold, which makes the raycast logic hard to follow. The locals should have descriptive names, and behaviour must stay exactly the same.

Right now the method lerps between `m_rtfHPLeft.position` and `m_rtfHPRight.position` by `bar1.fillAmount` and stores the result in `temp`. It divides that point's x and y by the screen size, then multiplies them back into a Vector2 called `vec_test`. That vector is passed to `Camera.main.ScreenPointToRay`. If the ray hits a collider tagged "Plane", `m_goTest` moves to the hit point. The names hide the fact that one value is a point on the bar and the other is the screen point used for the ray. I'll rename them `barPoint` and `screenPoint`, and update the comment that names them so it still reads correctly.

The divide-then-multiply round trip looks pointless. I'm leaving it alone, though, because this is a naming cleanup and should not touch the arithmetic or the tag check. I'm also keeping `x_new`, `y_new` and `hitInfo` as they are, since they read well enough. Other files in the same sweep are getting similar renames, such as `ta` to `textAsset`. This one is purely local, so no callers are affected. No new test is needed. The existing check is simply that the marker still lands on the same spot for a given fill amount.